The directory download code is hard to read because its local variables have meaningless names. In the import loop the file's lines are held in `str`, the one-based progress count is `n`, and the Iris upload result is `jobject1`. Sibling helpers have the same problem, for example `o2` in the drug record builder, along with leftover unused variables. I'd like these renamed so the code says what it holds. Behaviour must stay exactly the same, so it is easy to review and safe to ship.

The import routine reads every line of the text file into an array named `str`. It sets the progress bar maximum to the line count and walks the lines, splitting each on tabs. After each line it computes `n = i + 1`. It flushes the accumulated `jsonArray` to `applyDataToIris` when `n % size == 0 && i != 0`. It also flushes the remainder when `n == count && n % size != 0`. Each flush checks `errorCode` against "0" and appends `errorMessage` to the error text. `str` hides that it holds lines, `n` hides that it is the count of lines processed, and `jobject1` hides that it is the Iris reply. I'll rename them to `lines`, `done` and `irisReturnJson`.

I'm choosing renames only, not pulling the two nearly identical flush blocks into a helper. A helper would also be an improvement, but it changes structure in a change meant to be trivially reviewable. I'll also drop the redundant parentheses around `(i + 1)` and `(n)`. I must keep every condition exactly as written, including the `i != 0` guard. I must also keep the odd `"\r\n" + entryErrorNumMsg + ...` ordering and the hard-coded `entryCode = "09010035"` that follows the switch. Fixing any of those belongs in its own change.

In the other helpers I'll rename `o2` to `record` and remove `.ToString()` calls on values that are already strings from `Split`. I'll also remove the unused `retMsg` in `applyDataToIris`. A test should confirm the batching: uploads go out per `size` lines, plus one final partial batch when the count isn't a multiple of `size`, with the same error count and message text as before.